Deleting unmatched check rows for one testing session also removes check rows from other sessions. A row there vanishes whenever its ZKZH matches an orphan in the current session, even if it has its own registration match, and the returned count includes those rows. Only the current session's rows should be deleted, and the count should reflect just those. Separately, several lookup methods in this data-access class never close the data readers they open. Over time this holds connections open and can exhaust the pool. The readers should be released even when reading fails partway.

The delete method builds a subquery, table1, that left-joins WELSAVIO_BMK_CHECK to WELSAVIO_BMK on ZKZH and TESTING. The subquery is filtered to WELSAVIO_BMK_CHECK.TESTING = @TESTING, and the region or site condition from getWhereSql is applied to table1. It keeps the ZKZH values where the joined registration column is null. So the set of ZKZH values is correctly scoped to the session. The outer statement is only "delete from WELSAVIO_BMK_CHECK where ZKZH in (...)", though. Any check row in any session whose ZKZH lands in that set gets deleted. Numbers are probably reused across testing sessions, so a candidate who is orphaned in this session but properly matched in another loses their other-session check row. The affected-row count is inflated by the same amount.

The smallest correct fix is to add TESTING = @TESTING to the outer where clause. The statement already passes the TESTING parameter, and the inner query already uses it, so no new parameter is needed. I could rewrite the delete as a correlated NOT EXISTS or a join-based delete. That would be tidier, but it would change the shape of the query that getWhereSql's fragment is spliced into. I don't want to risk its column references resolving differently, so I'm keeping the subquery exactly as it is and only narrowing the outer target. The summary comment should say "this session's" rows so the documented behaviour matches.

The second problem is resource handling. In the two methods that build a List<WELSAVIO_BMK> through WELSAVIO_BMK.MakeAllFromDataReader, and in the two methods that collect reader[0] strings into sqlOrg, the IDataReader from Database.ExecuteReader is never disposed. In the Enterprise Library data block the reader keeps its connection open until it is closed. A thrown exception, or simply relying on finalization, leaves connections checked out. MakeAllFromDataReader may close the reader itself, but I haven't confirmed that. Disposing an already closed reader is harmless, so wrapping each reader in a using block is correct either way.

For the list-returning methods I'll declare returnList before the using block, assign it inside, and return it after. That keeps the existing flow. The while loops for sqlOrg simply move inside the using body. Nothing about the SQL, parameters or return values of these four methods changes. Other ExecuteReader calls elsewhere in this class may have the same leak and still need a look. The four I'm touching are the ones I'm certain about.

Edge cases for the delete: the region and site limits are both optional. Whatever getWhereSql yields for the no-limit case still sits inside the subquery, untouched by the outer TESTING filter. A ZKZH that appears more than once within the same session in the check table is still removed in full, as before. Rows in other sessions are now left alone whether or not they have a registration match.

A test should seed WELSAVIO_BMK_CHECK with the same ZKZH under two TESTING values. In session A that ZKZH should have no WELSAVIO_BMK row; in session B it should have a matching one. Running the delete for A must remove only A's row, leave B's row in place, and return 1. A second test should delete for a session with no orphans and expect 0 with other sessions unchanged. For the readers, the tests should repeatedly call the lookup methods, including a call that throws mid-read. They should then check that connections don't accumulate, and that later queries still succeed with a small pool size.